In SCTouchManager, two small helpers each store their result in a temporary local and then return it on the next line: the 2D collider lookup and the screen-to-world conversion. Tidy them so each returns its result directly. Behaviour should not change.

JudgeRayCollider2D calls Physics2D.OverlapPoint on the given point, keeps the hit in a local named col, and returns it. The screen-to-world helper just below getWorldPoint calls mC.ScreenToWorldPoint, keeps the result in outp, and returns it. Neither local is checked, changed or logged before the return, so they only add noise. Returning the call results directly reads more clearly, and the comments about z can stay as they are, since they describe the calls themselves.

This is a pure refactor. The return types stay Collider2D and Vector3, and the same arguments go to the same Unity calls. A null result from OverlapPoint when nothing is hit still reaches the caller unchanged. No callers need to change. Existing touch-handling behaviour, or any test that checks a hit collider or a converted world point, should give identical results before and after, so no new test is needed.